After ExpireNextView runs on the active screen, its tab stays open with the old configuration while the screen is dropped from the reusable list. Opening the same screen from the menu again should replace it with a fresh build, leaving a single tab.

Right now ExpireNextView only removes the active window's name from _reuseableScreenList. The comment there even says it does this without closing or disposing the configuration. So the dock still holds the window and its configuration, but the list no longer knows about it. The next OpenScreen for that type finds no entry and builds a new one. That probably leaves two dock windows for the same screen, and the old configuration is never disposed. The fix is to treat expiry the way RemoveReuseableScreen treats dropping a screen. I take the name from ActiveWindow, call CloseScreen on the list entry, dispose that entry, and only then remove the key. That way no open tab is left without its entry.

I could simply clear the entry and let OpenScreen notice the stale tab, but that spreads the cleanup around. Closing the screen here keeps it in one place. The early exit when ActiveWindow is Nothing stays. I'm assuming the active window's name is always a key in the list. If a non-reusable window could be active, the indexer would throw, so that needs a check. A test should open CountingScreen, expire it, and open it again. It should then assert that the new configuration is a different instance, that its ViewCount is 1, and that the dock holds exactly one window.